The contest detail page does not build after the winning-criterion codes were renamed in the shared enum. The follower criterion and the hybrid jury/audience criterion were given new names there. The page's criterion label mapping needs to follow those names so contests still show the right localized criterion text.

The Detail component turns each WinningCriterionCode into a localized label through a switch expression. Any code it does not match falls back to string.Empty. Two of its arms still refer to MostFollowers and HybridJuryAudience. The enum now calls those members MostNewFollowers and Hybrid, so those arms no longer resolve. The simplest fix is to point the two arms at the renamed members. I keep the existing resource keys, Contest_Criterion_MostFollowers and Contest_Criterion_HybridJuryAudience, so no translations have to change and users see the same wording.

I could rename the resource keys to match the new enum names, but that would touch every localization file for no visible gain. I still need to search the rest of the project for other switches or displays that use the old member names. A test should check that MostNewFollowers and Hybrid each produce their expected non-empty label and do not drop to the empty fallback.